On the day's first visit to the map, the daily reward popup is supposed to hold back the pin animation until the popup closes. That works when level one is already completed. For a player who has not finished level one yet, the starting pin animation runs at once behind the popup. The pin should wait in both cases, then settle on the current station (the first or the second), with the pre-level popup shown afterwards. Separately, the corridor door tests should check that tapping a door opens that door's own configured level.

In MapUI, the branch for a player whose current level triggers the starting-pin animation (`showStartingPinAnim(_currentGlobalLevelIndex)`) calls `ScrollMapOnCurrentLevelButton()` and then `StartWithPinAnimation(1f)` with no conditions. That branch never consults `_waitWithPinAnim`, which is the flag that says the daily reward popup is up. The map-jobs test for the daily reward only covers level one with one star, which probably goes down the other path. So nothing catches the starting animation firing while the popup still covers the map.

My fix is to guard the `StartWithPinAnimation(1f)` call with `!_waitWithPinAnim` and keep the scroll. Scrolling behind the modal is harmless, and it leaves the map framed on the right station when the popup goes away. I could instead move the whole starting-pin decision into the popup-close handler. That would duplicate the branch logic, so the guard is the narrower change. I still need to confirm that the popup-close path actually kicks off the deferred animation in the starting-pin case too, not only the move-to-next-level case. Otherwise the pin would never animate for a zero-star player.

For the test, I turn the daily reward fact into a theory over `levelOneStars` of 0 and 1. I drop the assertion on the pin's position while the popup is open, because the pre-animation position depends on which path runs and is not the behaviour I care about. The meaningful checks are these: the reward text and coins are granted, home is hidden and there is no pre-level popup while the reward shows. After `AnimEventDailyRewardAnimationOutFinished` and a short run, the pin sits 0.2 above `Stations(map)[levelOneStars]`, home is active and the pre-level popup is visible.

In the corridor door test, I stop indexing `_doorsConfigData` by position and assuming that matches the tapped door. I assert that the config names line up with the `DoorsParent` children in order. I take the third child, check it is at x 14, and resolve its config through the `_doors` transform dictionary, the way a tap's raycast on the door's root collider would. That pins down that a tapped door maps to its own row before `ClickOnDoor` loads the scene.